The shake-event test only checks that the lobby's beauty button opens the list of the table's beauties and that the back button closes it. It never exercises the shake itself: picking a beauty, shaking the device, asking the server for the reward and showing the answer. That flow can break without any test noticing. The test should cover it end to end.

Today TheShakeEventOpensTheBeautiesOfItsTable boots a lobby and sends CMD_SHAKE_HEART_APPEAR. It clicks Button_Beauty and asserts that Beautys exists, then clicks Button_Back and asserts that Beautys is gone. The list's art has no beauty slot, so nothing in the list can be picked. Before the click I will put a GameObject named Beauty1 with a UISprite under the Beautys child of the LobbySys/LobbyBeautyList resource. I get that resource through core.GetResourceMgr(). The list then instantiates a clickable slot. Building the slot in the test is easier than changing the art, and the rest of the test goes through the real UI and the real message path.

After clicking Beauty1 I run 5 frames of 1 s so she starts listening, which should be after 4 s. Then I set the acceleration to Vector3.up * 3 for a single Step and reset it to zero. This is one shake, not a held tilt. Next I run 20 frames of 0.25 s to cover the 3 s validity window. The test should pin down that exactly one "shakeReceiveReward 1" is sent, with no repeat. I then feed CMD_GET_SHAKE_REWARD with an answer of 50 of reward type 1 and status 0, and assert that both "50" and the shake line "好运来了" show. Button_Back must still close everything.